Reading the first line result of a bar spells out line index 0 at the call site, even though index 0 is the case every caller uses. The repository method should treat the first line as the default, so that callers can drop the literal and the intent stays clear.

Right now the drawing code checks whether any result exists for the bar's truss element under the current load combination. It then calls GetAllResultWithinLoadCombinationElementAndLineIndex with a literal 0, takes the first LineResults entry and reads Force.X as the normal force N, where a negative value means compression. The literal 0 carries no information here because the comment already says only the first line result is used. I give lineIndex a default of 0 in the repository interface and drop the argument at this call. That keeps an explicit index open for callers that need another line and does not add a second method that would duplicate the lookup.

Behaviour should not change, because the default equals the old literal. Implementations of the interface probably need the same default, or at least a check, so that calls through the concrete type still compile. The other call sites of this method also need a look. A test should pin down that omitting the index gives the same result as passing 0 for a bar that has several line results.